The frame's "method" command always runs a DD method against the online dataset and ignores the dataset the user names, unlike the neighbouring "setvalue" command. Methods that act on offline data, such as setting the access mode, therefore cannot be exercised from the frame.

In the command switch, "setvalue" already passes the parsed `ds` to `SetValue`. The "method" case, though, hardcodes `eOnOfflineIdx.Online` in its call to `TriggerMethodExecute`. Because of that, whatever dataset the user names is dropped, and a method meant for offline data, like set_Access_Mode working on the Display2LTB HMI parameters, runs against the wrong dataset. The fix is to pass `ds` through, the same way "setvalue" does. I do not want a separate "offline method" command. The dataset is already parsed once for the whole line, so using it keeps the commands consistent.

I still need to check how `ds` gets parsed when the user names no dataset. If it falls back to Online, existing scripts behave as before. On the driver side, the tests should pin down that a method run on Offline reads and writes Offline values. Examples are set_Access_Mode unlocking HMISTATELOCKING offline, and SetDownloadActive and CheckHardwareLock still working online.